When parsing a JAHIS 301 (usage) record, an empty dosage form code or usage code type field makes the parser throw a FormatException, and the whole record fails. The format allows these fields to be empty, so such records should parse. The empty fields should come back as the default enum value, and the rest of the record should still be read.

The 301 parser builds a JahisRecord.Usage301 from regex groups. It converts RpNo, DispensingQuantity, DosageFormCode and UsageCodeType with int.Parse. The regex lets all four groups match empty, so any empty one throws FormatException. For DosageFormCode and UsageCodeType that is wrong: they are optional codes, and a missing value should simply be the default of Enums.DosageFormType and Enums.UsageType. I am keeping RpNo and DispensingQuantity strict on purpose. An empty value there still throws, and the comment has to say exactly that rather than claim all four fail the same way.

I could use int.TryParse inline, but that would also turn a malformed non-empty code like "x" into 0 without a word. I would rather only treat empty as absent and still let int.Parse reject garbage. So I am adding a small protected static helper that returns default(int) for null or empty input and parses otherwise. Making it protected and static lets other record parsers probably reuse it, though I still need to check whether they have the same pattern. Tests should cover four things: a line with both codes empty gives the enum default with the other fields intact, numeric codes still map correctly, a non-numeric code still throws, and an empty DispensingQuantity still throws.